The panel-switch compatibility service in Designer.Services misspells "auxiliary" as "auxilary" in its private members: the section buffer, the list of compatible auxiliary devices, and the method that carries auxiliary data across to a newly chosen panel. It works, but the misspelling makes the code hard to search. It also does not match the correctly spelled peripheral and external-equipment counterparts, or the DisplayText.Auxiliaries heading the report already uses. Please fix the spelling of these internal names. The report output and the service's observable behaviour must stay exactly the same.

This class builds a compatibility report when a user switches from one panel to another. It keeps four StringBuilder sections for devices, peripherals, auxiliaries and external equipment. It fills lists of compatible items from the container mappers, and it runs a chain of Load* methods that carry data from the previous panel to the chosen one. The auxiliary members are spelled inconsistently: the field `_sectionAuxilaries`, the list `_compatibleAuxilaryDevices` and the method `LoadAuxilaryData`. Meanwhile the final report already prints the `DisplayText.Auxiliaries` heading. Someone grepping for "Auxiliary" finds the heading but not the code that fills it, and that is the friction I want to remove.

All three identifiers are private to this class. Renaming them cannot break callers elsewhere, so I can do it safely in one place. The rename touches the field declaration, the reset in the method that reinitialises the sections, the use in the error-reporting switch, and the check and append when the final results are assembled. It also touches the list assignment from `ItemAuxMapper.GetAux`, its projection into `_compatibleItemCodes`, and the `FirstOrDefault` lookup that turns an item code into a "Description (code)" name. The method rename affects its declaration and the single call in the load chain, which sits between `LoadPeripheralData` and `LoadExternalEquipment`. I keep that call order as it is, because each step feeds the returned `chosenPanelItem` into the next.

There are other misspellings nearby that I am deliberately leaving alone. The switch case is `ReportDeviceTypeErrors.Auxilaries`, an enum member declared elsewhere that probably has other users. The message comes from `DisplayText.ErrorMessage_AuxilaryDeviceNotCompatible`, which is probably a resource key backed by localisation files. Renaming either one means changing other files, and for the resource, possibly the translation tables. That is a broader, riskier change than this one, which I want to keep self-contained and free of behaviour change. They could be cleaned up in a separate pass after someone checks where they are referenced. The XML doc comment on the method still says "auxilary device" in its returns text. Correcting it would be harmless, but it is not needed for this change.

I also considered whether a rename is the right tool at all, or whether the auxiliary section should share a helper with peripherals. The sections are handled symmetrically already, so restructuring would add risk without addressing the actual complaint. A plain rename keeps the parallel structure readable next to `_sectionPeripherals` and `_compatiblePeripheralDevices`.

The main risk is a missed reference. In C# a missed reference would show up as a compile error rather than a silent failure, as long as I don't leave the old field declared alongside the new one. So I make sure each old name is replaced, not duplicated. Something else could bind to these names by reflection or by string, but that seems unlikely for private members, and a quick search of the project will confirm it.

For testing, the existing behaviour of the report is what needs pinning down. Switching to a panel where an auxiliary item code is incompatible should still produce the auxiliaries heading, followed by the not-compatible message. That message should contain the description and code when the item is in the compatible list, and the bare code otherwise. When there are no auxiliary errors, the auxiliaries heading should not appear at all. A test that compares the report text before and after the rename is enough to show nothing changed.